InputEventArgs, the base of all input event arguments, is only a shell today. Its constructors ignore the timestamp, routed event and source they are given. Timestamp can be set by anyone. A parameterless constructor lets an input argument be built with no time and no event. As a result, derived arguments such as key, gamepad move and mouse wheel events cannot carry a real time or route correctly. I want the base class to actually hold the time of the input frame and pass the routed event and optional source on, and I want the time to be read-only to handlers.

Right now InputEventArgs has three constructors, and all of them have empty bodies. The timestamp is thrown away, and so are the routed event and source. Timestamp is a plain public auto-property with a setter. The file also carries a long block of using directives that the class does not need. Its summary comment is a terse note, not real documentation. Derived classes like KeyEventArgs and GamepadMoveEventArgs are gaining constructors that chain to base(timestamp, routedEvent, source), so the base has to honour those arguments or every input event arrives with a zero time and no routing information.

I am keeping two constructors. The one taking (timestamp, routedEvent) chains to base(routedEvent). The one taking (timestamp, routedEvent, source) chains to base(routedEvent, source). Both set Timestamp. I am dropping the parameterless constructor so no input argument can exist without a time and an event. I am also making the Timestamp setter private, which matches how the derived classes are locking their own data. I still need to check that RoutedEventArgs exposes (RoutedEvent) and (RoutedEvent, object) constructors. RequestBringIntoViewEventArgs already chains to the two-argument one, but the single-argument one needs a look. I also need to search for any `new InputEventArgs()` calls or writes to Timestamp outside the class, because those will stop compiling. The unused usings go, and the doc comments describe the timestamp as seconds since the first input frame.

A test should build an InputEventArgs with each constructor. It should confirm that Timestamp equals the value passed in, that RoutedEvent is set, and that the source is set when given. It should also check that a derived argument, such as KeyEventArgs, reports the same values through the base members.